After moving to a new airport in Mi aeropuerto, the fuel charge is recorded, but the shared current-airport value still holds the old airport. Carrera and Carrera Simbrief then open at the previous airport until Inicio reloads it. The move should take effect right away.

When the pilot moves, the handler rounds the fuel cost to a negative amount and builds the concept text from MiAeropuerto1 and the new icao. It then inserts the debit into cuentas and shows the concept in Label5. Nothing here ever assigns MiAeropuerto1, as the comment says, so it keeps the old airport. The panels that read the shared variable, probably Carrera and CarreraSimbiref, start from a stale origin until FunInicio reloads the user's situacion. The database side is probably already updated elsewhere, since a test expects user.situacion to be LEBL.

I'll assign MiAeropuerto1 = icao only after the concept is built and the insert runs. That way the text still reads "Traslado de <old> a <new>". I'll also update the comment. I won't call FunInicio again, because it resets far more state than the airport. The test moves from LEMD to LEBL. It checks the Label5 text and that MiAeropuerto1 is now LEBL. An invalid ICAO should show Label4 and leave the airport unchanged.